Tapping the Secret Door while the Ring of Secrets is in the inventory should open the door's special conversation. Dismissing that conversation should bring the normal HUD back. Neither behaviour is pinned by any test, so a regression here could leave the player with no HUD and no way to play on.

The existing town tests drive a scene through Play.InTown and Play.Do, then assert on the rendered Screen text. The Secret Door has no such test. I want one that gives the player the ring with Player.AddItem, using the same comma-separated item string the other tests use. It then taps the door, waits, taps again, and asserts that the greeting "Ring of Secrets! Splendid!" appears. The greeting alone is not enough, because the likely failure is that the dialog closes but never hands control back. So the test also clicks the "Drugs are bad" reply and asserts that "[InvIcon]" is on the screen again.

Checking for the HUD marker is more direct than checking that the dialog text is gone. A quest-giver dialog test elsewhere is being changed at the same time, so the shared dialog flow probably needs a look too.